The web service proxy has its own SiteValueResult class, separate from the one the rest of the code uses. With two types of the same name there is a risk that a caller of `GetSiteValueResultByOU` gets an object with only the site value filled in. Callers need all four fields: `ComputerOU`, `SiteValue`, `ValueKey` and `ValueName`. There should be a single result type, and tests should check every field.

The generated proxy namespace declares a partial `SiteValueResult` with four string properties: `ComputerOU`, `SiteValue`, `ValueKey` and `ValueName`. It is mapped to the XML namespace "http://dsmscript.example/". Another `SiteValueResult` probably exists in an enclosing namespace. Inside the proxy namespace, the local declaration wins over it. So the proxy likely hands back its own type, and any copying into the shared type is where fields can be dropped.

I will delete the generated class rather than keep it and write field-by-field copying in the client. Copying keeps the duplicate around and is the likely source of lost fields. Once it is gone, the name should resolve to the outer type through normal namespace lookup. I still need to check three things about that type: it has the same property names, it has the matching `XmlType` namespace and it is serializable. Otherwise XML deserialization of the service response will fail or leave properties empty. I also need to check that nothing else references the proxy-qualified type. Regenerating the proxy would bring the duplicate back, so that is worth noting. The test should call `GetSiteValueResultByOU` with an OU path and check all four fields: the OU, "hq-printer", the key and "Printer".